Saving inside-price records does nothing today. The add, update and delete methods build the SQL and its parameters but never run them against the database, and they always report failure. They should actually persist the changes and report success or failure accurately.

Right now each of the three data methods for inside prices builds sqlStr and fills the parms array, with PKID only in the update and delete cases. Then it sets rslt to a hard-coded 0. So the statement is never executed, and `rslt == 0 ? false : true` always returns false. The caller sees every insert, update and delete fail, and nothing reaches the table.

The fix is to set rslt from OleDbHelper.ExecuteNonQuery(CommandType.Text, sqlStr, parms) in all three places. That way the affected-row count decides the return value. The parameters are SqlParameter while the helper is OleDbHelper, so I still need to confirm that this overload accepts them. I should also check that the @-named placeholders in sqlStr bind correctly through that helper. A test should check that each method returns true and changes the row when it exists, and that update or delete with an unknown PKID returns false.